The inverted equals-to-boolean converter gets two-way bindings wrong. Checking the control writes the parameter back to the view model, though for an inverted binding a checked control means "not equal". It should write the parameter only when the control is cleared and otherwise leave the source alone.

Today TypedConvertBack in the equals-to-boolean converter writes the parameter back whenever the incoming value is true, and returns BindingConstant.DoNothing otherwise. That ignores _invert. For the inverted instance, true means "the source differs from the parameter", so writing the parameter on true sets the source equal to it. That is the opposite of what the control shows. The fix is to treat whichever boolean means "equals" as the trigger: true normally, false when inverted. Comparing value against _invert expresses that directly. I won't branch separately on the inverted case, since one comparison covers both. The doc comment needs updating to describe the inverted case. The radio-button behaviour for the non-inverted converter stays the same, because value == false still yields DoNothing there.

The test should bind a bool view property two-way through EqualsToBooleanConverter.InvertedInstance with parameter 2m, starting from a source of 1.5m. It should then assert three things. The view starts true. Setting the view to true leaves the source at 1.5m and the view still true. Setting the view to false writes 2m into the source.